The public field on CFGFileParser.CfgElement that holds a variable's name is misspelled as "varibaleName". The typo spreads to every place that reads or rewrites the name, including the stream and test generator that builds register streams and TestElement entries from the parsed config. Anyone who searches for "variableName" misses these uses. It is also confusing next to the correctly spelled variableName on the old table element. Rename the field to its correct spelling everywhere. Generated output, port prefixing and TF/PF rewriting must stay exactly as they are now.

CFGFileParser.CfgElement is a small nested class of public fields: macroName, type, varibaleName, length and arrayMax. The parser fills varibaleName from the third comma-separated part of a macro, with tabs replaced and the text trimmed. The generator reads that field in many places. It builds indexed names like name[i] for array elements, looks up ModbusTableElementPair entries with ModbusTableTestTools.getElement, and writes the name into generated comments for CString, CHAR and other fields. It passes the name into TestElement, and it rewrites the name in place to add the m_fc_ports[0]. prefix or the m_MeterIO.m_TFVars. prefix.

The cause is only the spelling of one identifier. It sits awkwardly beside elementPair.elementOld.variableName, which is already spelled correctly on the old table element, so the same if/else can hold both spellings. That makes searching and reading harder, and it is easy to reach for the wrong one.

I am renaming the field itself rather than adding a correctly named property that wraps the old field. A wrapper would leave two names for one thing, and CfgElement is a plain data holder with public fields, so a straight rename is the simplest fix. The rename touches the declaration and the assignment in the parser. In the generator it touches the array loop in the indexed-name path, setNoChar, setCharArray, the CString and comment output, both TestElement constructions, and the port and TF/PF rewrites. Some of those rewrites read and write the field in a single statement, so both sides must change together or the code won't compile. I should still search the rest of the project for varibaleName, because other readers of CfgElement could exist. Any that do will break the build until they are updated too, which is a useful check.

Behaviour must not shift at all. The port rewrite depends on the CfgElement objects being reused between passes. For port 0 it prepends m_fc_ports[0]., and for later ports it replaces "[" + (_port - 1) + "]" with "[" + _port + "]". The TF/PF step prepends m_MeterIO.m_TFVars. when _TForPF is 1, and otherwise replaces TFVars with PFVars. The rename keeps all of these expressions the same apart from the field name.

This is only a source rename. The field name does not appear in any generated string; only its value does, so the emitted C# text and TestElement contents stay the same. If anything serializes CfgElement by field name through reflection, the output key would change, and that still needs a look. I have no reason to expect it.

For testing, a compile of the whole project is the first gate. Beyond that, I would parse a small config with an array, a CHAR array and a CString entry. I would run it for port 0 and port 1 with both TF and PF, then compare the generated stream text and the TestElement list against output captured before the rename. The two should be byte-identical, including the m_fc_ports[1] and PFVars prefixes that come from the in-place rewriting.